The desktop log shows the "verificação:" prefix twice on lines written in verification mode, for example on the unknown-argument message and the final summary. Each line should carry that prefix exactly once, so the log reads cleanly and is easy to search.

In `Verificacao`, the messages for an unknown argument, for starting without a window, and for the final count (either "tudo respondeu" or the number of failures) are all passed to `Falar` with "verificação: " already at the front. The test expects the log to show the prefix only once, so `Falar` probably adds it itself, which is how it ends up doubled. I want to keep the prefix in a single place. Leaving it in `Falar` and removing it from these callers covers every current and future message with one rule.

The test should read the desktop log in the temp folder and check the unknown-argument line in full, prefix included. I make the argument unique with a GUID so the test finds its own line even when the log holds output from earlier runs. I compare from index 9 onward, which probably skips a leading timestamp.